A Randomizer built as unique stops being unique when getRandom(false) is called on it. Instead it returns plain random values that can repeat. Callers expect the flag to only ever add uniqueness, so a unique randomizer should keep giving every value once per cycle, whatever the call passes.

Right now getRandom(bool unique) looks only at its parameter. If the parameter is false, it returns Random.Range(min, max + 1) directly and skips the notDrawn pool entirely, even when the instance was constructed with unique set to true. The parameter shadows the field, so the instance setting is simply ignored on that path. The fix is to take the plain random path only when neither the call nor the instance asks for uniqueness. That makes the flag additive, which I think is cleaner than having the call override the constructor. A false call on a non-unique randomizer still behaves as it does today. I also want the class summary to say that a draw is unique when either source requests it.

For the test, I'm reusing the existing unique cycle check. The first cycle uses getRandom() and the later cycles use getRandom(false). Each cycle of four draws should still come out as exactly 2, 3, 4, 5 after sorting.